Several small helpers, such as the HTML table-cell builders and the icon-path getters, put a computed value into a local variable only to return it on the next line. This adds noise and triggers static-analysis warnings. The helpers should return the value directly, with their output and behaviour unchanged.

In this file, GetTableColumnTag and GetTableRowTag each build a td cell with string.Format, place it in a local named column, and return it on the next line. The variable adds nothing. The code reads as if something might happen between the assignment and the return, and analyzers flag the pattern. Other CADDocuments classes repeat the same shape: the lightblue and white cell builders, the GetIcon methods, GetPickingObject, and the root-node getter. So I am cleaning them up together rather than touching only this file.

The fix is to return the string.Format expression directly. I leave the format strings, the HtmlEncode calls and the empty align local exactly as they are, so the markup does not change. I also leave align alone and keep the scope to the immediate return. Nothing depends on these locals. A test should confirm that each helper's output for a sample name, including characters that need HTML encoding, is byte-identical to the current output.